Bulk receipt emission breaks in two ways. If any property in a community has no quota set, the whole run fails, so no owner in that community gets a receipt. And after a manager edits a property's quota, or its description, bulk emission and the property list keep using the old values. Receipts then go out for the wrong amount.

A property without a quota should simply produce no receipt, as a zero quota already does, and the others should still be billed. An edited quota must be the one charged.

The bulk emission loop in the receipts controller builds one receipt per owner of each property. It only adds the receipt when `pp != null && propiedad.Cuota.Value > 0 && pp.Porcentaje > 0`. `Cuota` is nullable, so a property saved with an empty quota makes `.Value` throw, and the whole emission stops. The fix is to compare the nullable directly, `propiedad.Cuota > 0`. A null then reads as false and that property is skipped like a zero one. The `.Value` inside the rounding stays, because it only runs once the guard has passed.

The stale quota has a different cause. The data helpers in `Datos` hold a static `SYSADEXEntities1` context that lives longer than any single request. Rows already loaded are returned from its cache, so an edit made through another context is never seen. I could create a fresh context for each call, but these helpers depend on the static one and I would rather not rework them. I will set `MergeOption.OverwriteChanges` on the sets these helpers read: Personas, Propiedades, PropiedadesPropietarios and Comunidades. Each query then refreshes the rows it returns. `PersonaConectada` uses its own long-lived context, so I will set the same option on Personas there. Whether the controller's own `db` has the same caching problem still needs a look. The new test will tell me.

For tests, I will extend the existing case that checks zero quota and zero percentage give no receipt. I will add a fourth property with an empty quota and an owner at 100. The assertion stays the same: only Ana at 41,15 and Eva at 82,3. That shows the empty quota neither produces a row nor aborts the rest.

A new test will create a property with quota 200 and one owner at 100%. It then edits the property through `/Propiedades/Edit` to description "Local C" and quota 250. It checks that `GetPropiedades` lists "Vivienda Local C", so the cached description is refreshed too. Finally it runs the bulk emission and expects exactly one receipt, with importe "250".